A question-answer condition in scripts ignores which question a response belongs to. If a user has answered a different question with a matching index, a condition on another question is wrongly met. If the user has answered any question at all, a condition meant to check that nothing was submitted wrongly fails. Conditions should consider only responses to their own question, so that exercise scripts branch on the answer the author actually meant.

When the answer indexes are empty or null, the current IsConditionMet for QuestionAnswerCondition holds when the user has no response at all. Otherwise it holds when any response from the user matches, or from any user if test_user is null, whose first selected index is in matchedAnswerIndexes. Neither branch compares the response's QuestionId to the condition's questionId. Any response in the exercise state counts, whatever question it answers. I want to add that comparison to both branches.

In the "no answer" branch, the check becomes "no response from this user to this question". In the matching branch, the QuestionId test sits next to the user test, and the [0] index lookup comes after both. A null test_user keeps matching responses from any user, now only for the right question. The existing comment warns that every inspected response must have at least one selected index. Filtering on QuestionId before the index lookup also keeps responses to other questions from reaching that lookup.

For the test, the condition reads its responses from an ISimulationScriptableArena. I don't want to build a whole simulation arena just for this. A small RealProxy can answer every call on that interface with a given ExerciseState, which works because the condition only reads the state from it. The test submits alice's answer to "q2" with index 1. It then checks that a "q1" condition matching index 1 is not met, and that a "q1" condition with no indexes is met, since alice has not answered q1.